Passwords with non-ASCII characters, such as umlauts, produce the wrong MD5-crypt hash. The result does not match what Linux or `openssl passwd -1` computes for the same password and salt, so such users cannot log in with a hash we generate. Hashing should work on the password's UTF-8 bytes, so that a password like "pässwörd" yields the same `$1$` string the system expects.

Right now `MD5SaltEncrypt` turns the password and salt into bytes with `Encoding.ASCII`. Every non-ASCII character becomes '?', so "pässwörd" is hashed as if it were "p?ssw?rd". Rule 3 a and Rule 3 b also take their loop length from `password.Length`, which counts UTF-16 chars and not bytes. With a multi-byte character the number of bytes processed in the repeat loops would be wrong even after the encoding is fixed, because "ä" is two bytes in UTF-8 but one char. Linux crypt works on raw bytes, and login passes the UTF-8 bytes. The fix is to use UTF-8 everywhere: the Rule 1 initial string, the Rule 2 password+salt+password hash, `passwordRepeat`, and `saltBytes`. The lengths should be byte counts: `Encoding.UTF8.GetByteCount(password)` in Rule 3 a and `passwordRepeat.Length` in Rule 3 b. Switching only the encoding and keeping the char length would leave a subtle mismatch.

For pure-ASCII input, UTF-8 and ASCII give the same bytes and char count equals byte count, so the existing reference hashes for "password" and "Secr3t!" must still pass. I'll add a test that pins "pässwörd" with salt "saltsalt" to the `openssl passwd -1` output, because that case exercises both the encoding and the byte-length handling.